The leave-data import code collects its generated insert/update statements in a local variable named just `s`. That name says nothing about what it holds, which makes the import routine harder to follow. The name should say it holds SQL, and import behaviour must not change.

Right now the loop over `dt.Rows` reads the login name, staff code, year and leave hours from each row. For every row where both username and staffcode are non-empty, it appends an "if not exists … insert" batch to `s`. Afterwards, if `s` is not empty, the whole string goes to `DBHelper.Instance.ExeNonquery` in one call and the page shows "操作成功". The logic is fine. The only trouble is that `s` gives no hint that it is the accumulated SQL batch, so I'll rename it to `sql`.

I'm keeping this a pure rename. I'm not switching to a StringBuilder or restructuring the batch, because that would mix a behaviour-adjacent change into a readability fix. Every use has to move together: the declaration, the append inside the loop, the emptiness check and the execute call. The compiler will flag any I miss. A related page gets the same treatment: its `GetStatusPhotoURL` parameter goes from `obj` to `status`. A test only needs to confirm the import still issues the same statements, and that a sheet with no usable rows still executes nothing and shows no message.